Two fixes are needed in the material classes of the SolverM namespace. First, material equality ignores behavior and damage. Two materials that differ only in those settings compare as equal, so one can silently be treated as a duplicate of the other. Second, the E/G modification factor scales hardening on linear materials and leaves it alone on nonlinear ones, which is backwards. Equality should take behavior and damage into account, and hardening should scale only for nonlinear materials.

Right now the base `Equals(Material)` compares only the base fields plus E, G, mi, alfa and specific_weight, each within a tolerance of 1e-06. Its summary says outright that diagram, behavior, tension stiffening and damage are left out. Behavior and damage describe how the material responds, so materials that differ in them should not match. I'll add plain `==` checks for `behavior` and `damage` to the existing conjunction. No tolerance is needed there, since they aren't compared with CompareTwoValues like the numeric fields; I should still check their types to be sure `==` means value equality. Diagram and tension stiffening stay out of the comparison, and I'll update the summary so it states exactly which fields are compared.

In the derived `Modify`, hardening is multiplied by `m.factor_E_G` when `linear_type == Linear`. Hardening only matters for nonlinear response, so the test is inverted and needs to become `!= Linear`. I'll also fix the doc example so it reads: 1000 with factor 0.5 becomes 500 for a nonlinear material, while a linear one keeps 1000. The check still runs before `base.Modify`, so it sees the construction-time `linear_type`, and the tensile strengths stay unscaled. Tests should cover three things. Equal numeric fields with different behavior or different damage must give false. A nonlinear material's hardening must be halved at factor 0.5. A linear material's hardening must stay the same.